The test helpers in the Xmas tests, and in several other test classes, use cryptic one-letter or vague names. A static helper named D computes the distance between two Vector3 positions. In other suites, D and E fetch tile ground data and event data, a split array is called w, and the rating check is called Rating. Someone reading an assertion like "D(last, button) < 0.1f * D(first, button)" cannot tell what is compared without looking up the helper. The helpers should get descriptive names so the assertions read clearly. What the tests check must not change.

In XmasTests, a static helper D(Vector3 a, Vector3 b) returns (a - b).magnitude. It is used in the Santa movement check, where Santa must end up closer to Events.EndPos than before. It is used in the gift-icon check, where the icon must close to within a tenth of its first distance from the button. It is also used in the snowman placement check, with a 0.5f threshold, and the Xmas tree position check, with a 0.01f threshold. The helper is correct, but the name says nothing, and the same letter D means "tile ground data" in IslandEventTests. Two meanings for one letter is exactly the confusion I want gone.

I am renaming D to Distance and updating every call site in the file. The bodies, thresholds and comparisons stay exactly as they are, so each assertion is logically identical. I thought about replacing the helper with Vector3.Distance. That would probably work, but it swaps in a different call across the suite. Keeping the helper and renaming it is the narrowest change that makes the intent plain. The same pass covers the other suites. In IslandEventTests, D becomes GroundData and E becomes EventOf. In SettingsTests, Rating becomes RatingOpen, and in TutorialCameraTests, Cloud becomes CloudTalk. The split array in StoreTests becomes parts. The hard-coded ape monster ID 49 becomes EventManager.APE_ID, which those files already reference elsewhere.

The risk is a missed call site or a clash with an existing member. I still need to search each class for leftover uses of the old names. I also need to check that names like Distance and CloudTalk do not shadow anything already in scope. No new test is needed. The existing tests should compile and pass unchanged, which is the check that the renames preserved behaviour.